When the tests start the program, its update check runs against the update folder named in the tests' configuration. Nothing there says which version is current, so the program does not find itself up to date, and tests that have nothing to do with updates get caught by the update check. Before any test runs, the update folder should offer the running version, so the program starts normally.

ProgramFolder's setup currently points XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temp directory and hooks AssemblyResolve, but it does nothing with the update folder. The shared App.config sets BellaZoSetupUrl, and the update check at program start probably reads version.txt from the deployment's Uid folder below that URL. With no such file, the program does not see itself as up to date, and that disturbs tests that have nothing to do with updating. So in the same setup I read BellaZoSetupUrl from ConfigurationManager.AppSettings. If it is a file:// URL, I create the folder named after the deployment Uid under its local path and write Application.ProductVersion into version.txt. Taking the running version rather than a fixed string means it cannot drift out of step.

If the setting is missing or is not a file URL, I leave things alone instead of guessing at a location. The Uid goes in a constant so it stays in one place. ExcelAddInUpdateTest overwrites version.txt with a newer version through UpdateFolder.PublishNewerVersion. How that interacts with other tests that rely on the running version, depending on test order, still needs a look. A test should check that a normal start does not trip the update check, and that ExcelAddInUpdateTest still sees the newer version it publishes.